The lotto methods ApriLotto, ChiudiLotto and PreparaFirmaLotto hand their results back through parameters declared as pass-by-reference, although they are meant to produce those values, not read them. Callers such as the batch-signing routine and the sign button handler have to pre-initialise variables, and readers cannot tell what is input and what is output. The signatures should state clearly which values are returned.

Today the signing flow calls objLotto.ApriLotto(ref sErrApriLotto), ChiudiLotto(ref lDocsFirmare, ref sErrore, ref sErrApriLotto) and PreparaFirmaLotto(ref sPathFileDaFirmare, ref sPathFile, ref sErr). The error strings and the two paths are pure outputs, so I am turning them into out parameters, which also makes the compiler check that each method assigns them on every path, failures included. sErrore on ChiudiLotto stays ref, so it may well be read as well as written. The method signatures change elsewhere, so every caller, including btnFirmaLotto_Click with sPathFileUSR, sPathFileP7M and sMsgErr, has to move to out together or the build breaks.

The riskiest one is lDocsFirmare. The code checks lDocsFirmare.Count > 0 before ChiudiLotto runs, so the caller fills the list first. With out, ChiudiLotto can no longer read that incoming list and has to assign a new one. I still need to confirm it never used the caller's contents. The existing initialisations such as sErrApriLotto = "" become redundant but do no harm. Tests should cover the failure paths: after ApriLotto, ChiudiLotto or PreparaFirmaLotto fails, the error text in the GestException message is set. After PreparaFirmaLotto succeeds, both paths are filled.